In the account screen, the register and retrieve-password flows send their request straight to the server. Nothing tells the player up front whether the phone number is already taken. A player who tries to register a number that already has an account, or to reset the password for a number that was never registered, gets no clear message. Before each request, the flows should check whether the number is registered. Registration should stop with "该手机号已注册" when it already is. Password retrieval should stop with "该手机号未注册" when it is not. Both should otherwise go on as they do today.

Right now the register handler validates the input and then calls SendAccountRegisterRequest on the NetWorkcCon singleton. Its callback fills InputLoginId and InputLoginPassword and calls onBtnLoginLogin. The retrieve handler calls SendAccountFindPassword, and its callback stores PhoneAccount and PhonePassword in PlayerPrefs, shows "密码已修改，请登录" and calls onBtnRetrieveCancel. Neither handler knows whether the phone number exists, so a wrong-direction attempt is only caught, if at all, by whatever the server returns.

I plan to gate both requests on NetWorkcCon.CheckAccountExist. It reports a long through a callback. I still need to confirm what it returns, but I read zero as "no account" and anything non-zero as "exists". In register, a non-zero result shows "该手机号已注册" through GameMainController.CreateHintMsg and returns. In retrieve, a zero result shows "该手机号未注册" and returns. Otherwise the existing request and callback run unchanged, nested inside the check callback. I fetch the singleton once into a local so the inner call uses the same instance. The existing local validation stays first, which means the check only runs for input that is already well-formed.

There are things to watch. If CheckAccountExist never calls back on a network error, the button just does nothing, so I should look at its failure path. The verification code is read from InputRegisterVerify or InputRetrieveVerify at the time of the inner call, not when the button is pressed. A quick user edit in between would change what gets sent, which is acceptable. Tests should cover four cases: existing number on register shows the hint and sends no register request; new number registers and then logs in; unknown number on retrieve shows the hint and sends nothing; known number resets and returns to login.